The test that sets up a red, twice-powered player before checking side hits from enemies repeats the same mushroom-catching steps that other tests also write out on their own. The wanted outcome is one shared way for every test to get a red player. Then a change to the level only needs fixing in one spot, and each setup confirms that the player really is red before the test goes on.

Right now the power-up tests keep a private static Catch that puts the player at x, jumps into the block above and chases the item. EnemyFromTheSideShrinksABigPlayerAndKillsASmallOne calls it at 37 and then at 47 to get a red player. The fire tests hold their own private Red that loops over those same two x values with the same command string and then asserts Items.isbigmushroomfile. The boss test BulletTakesAHeadFromBostBohung writes the loop out inline. That makes three copies of the same setup, and only one of them checks that it worked.

I am moving Catch and Red up into the shared Play base class as protected statics, with Red built on Catch. The three tests then call Red() instead. Keeping a copy in each class would let the copies drift apart. As a side effect, the enemy test and the boss test now also assert the red state up front, so a missed catch fails right where it happens and not later as a confusing shrink or bullet failure. I still need to check whether anything else in the power-up tests calls Catch, since it will now come from the base class.